The storyboard logic code spells out fully qualified type names everywhere: System.Guid, System.Collections.Generic.List, HashSet and IReadOnlyList. It also writes default(System.Guid?) where a plain null would do. This makes simple code noisy and uneven to read. The wanted outcome is short type names throughout, with behaviour left exactly as it is, because this is purely a readability cleanup.

In KeyframeLocation, LocationOf and ViewOf pattern-match the nullable IDs against System.Guid. Set takes System.Guid? parameters and clears LocationViewID with default(System.Guid?) when the picked view does not belong to the picked location. Nothing here is wrong. It is clutter, and the same spelling repeats in KeyframeLinkText, KeyframeMadeFrom, StoryboardContextText and SeparatePrompts. The short names probably resolve already through implicit usings. SeparatePrompts, for example, imports no System namespace besides System.Linq and still needs Guid and IReadOnlyList. I will still confirm that the project compiles before touching each file, and that no local type named Guid or List shadows the System one.

I am replacing the qualified names with the short ones rather than adding explicit using directives to each file, because the implicit usings already cover them. In Set, null is equivalent to default(Guid?) on the conditional branch, since the other branch is a Guid?. The redundant using of TELTATRO.VideoProducerContext.Core.Domain in SeparatePrompts can go too, once a build confirms that nothing in that file depends on it. Behaviour must not change. Existing tests for Set should still pass: a view is dropped when it has no location or comes from another location, and kept when it belongs to the given location.